Staying at the inn is meant to add exactly one stamp to the stamp card, and only when the stay is actually paid. Today, after a paid stay has closed the shop, the stamp step still pushes the stamp card dialog onto the shop and hides its button menu, leaving stale shop UI state. A paid stay should record its stamp, and give the reward when the card fills, without showing anything.

Inn_CheckStampCard currently shows the stamp card on both paths. Unless it is just checking, it calls AddNewStamp. Then it always sets shop.CurrentScreen to UIStamp, hides the button menu and shows the UIStamp dialog. Only after that does it check CheckEnoughStamp, then reward via RewardPlayer(shop.InnID) and reset the card. On the stamping path the stay's payment has already closed the shop, so showing the card there is wrong. I could try to suppress the dialog further down, but it is simpler to split the method. When stamping, I add the stamp, handle a full card by rewarding and resetting, and return early. Only the just-checking path shows the card. The reward logic stays the same, but it now runs before the return instead of after the dialog.

The shop test needs to cover both outcomes. A stay without enough gold must leave the gold at 150 and the card blank ("---"). A stay after SetGold(300) must cost 200 and leave exactly one 'x' on the card, alongside the existing buff and immunity checks. The test name should say that only a paid stay gets a stamp.